In FigureGroup, two unrelated locals share the name `tmp`. In the drag handling it is the pointer position in world space. In `InitFigure` it is the figure variant struct returned by `FigureVariant.GetFigureAtForm`. A generic name on both makes the code harder to read and review, especially around the raycast and magnet logic, where it matters which position is being used. Rename these locals to descriptive names so each one says what it holds. Behaviour must stay exactly the same: no change to positioning, raycasting, collider sizing or rotation setup.

The drag branch takes `Input.mousePosition` and converts it with `Camera.main.ScreenToWorldPoint`. It zeroes the z component and stores the result in `tmp`. That value is then used three times, each time with a `(0, 1, 0)` offset: to place `tr` when the piece is not magnetised, as the origin of the downward `Physics2D.Raycast` against layer 8, and to place `tr` again in the branch that drops the magnet. In `InitFigure`, a separate `tmp` holds the `FigureVariantStruct` from `GetFigureAtForm(_form)`. From it the method reads `listFP`, `scaleColl2D` and `nextRotateForm`, and the struct itself is stored in `currentFigureStruct`.

Nothing is broken. The problem is readability. A reader of the raycast comment has to trace `tmp` back to know it is the pointer position and not the piece's current position. That distinction is exactly what the comment is about: the ray starts at the lifted piece, not under the finger. In `InitFigure`, `tmp` hides the fact that this is the figure definition whose offsets list is shared by reference with `listPosFigureElements`.

I'll call the first one `pointerPos`. It describes where the value comes from without tying it to mouse-only input. I'll call the second one `figure`, which is short and matches the type. I considered a larger tidy-up, such as pulling the repeated `pointerPos + new Vector3(0, 1, 0)` into its own local, or reading fields straight from `currentFigureStruct` instead of a local. I'm keeping this a pure rename so the change is trivially behaviour-preserving and easy to review. The offset expression also appears with subtly different intent (drawing versus ray origin), so merging it deserves its own change.

Edge cases are limited to scoping. Both variables are method locals, so I need to confirm neither new name shadows a field or another local in the same scope. I should probably search the class for an existing `figure` or `pointerPos` member before settling on them. In `InitFigure` the aligned trailing Russian comments need their tab padding adjusted so the columns still line up. Every use of `tmp` in each method has to be updated; the drag block has the early position set, the raycast and the else branch. No other file refers to these locals.

Since this is a rename, the only thing to pin down is unchanged behaviour. The code must compile. Dragging a piece should still draw it one unit above the pointer and still snap it to the cell found by the raycast. After `InitFigure`, `coll2D.size`, `nextRotateForm` and `listPosFigureElements` should match the values from `GetFigureAtForm` for a given form, exactly as before.